The RMS setting handlers (RMSVVV, RMSVVV_2, RMSV1, RMSV1_2) choose their limits by comparing typeOfRelay to bare numbers 0, 1 and 2. Nothing at the comparison says which relay each number means. That link lives only in the serial identification code that sets the type from the relay's greeting string. Over current, sensitive earth, voltage and earth fault relays are easy to mix up this way. I want every relay type check in these handlers, and across the form, to name the relay it means, with the same limits as today.

Each RMS ValueChanged handler has an if / else-if chain on typeOfRelay. Branch 0 is the over current relay, branch 1 the sensitive earth relay and branch 2 the voltage relay. Each branch clamps the control's Value against limits such as a 0.1 floor and a 25.0 ceiling. The mapping from number to relay is set where the serial greeting is parsed. "CyriVik Over current relay" sets 0, "Sensetive earth" sets 1, "Voltage" sets 2 and "Earth fault" sets 3. A reader of these handlers has to go to that code to know what 0, 1 and 2 mean.

The real problem is that typeOfRelay is a plain integer with meaning assigned by convention. So the fix is to make the relay kind a named enumeration, used for the field, for the Relay_type_setranges argument and for every comparison. I could add named integer constants instead, but the field could still hold any number, and a comparison against a literal would still compile. An enum with Over_current, Sensitive_earth, Voltage and Earth_fault makes the relay kind part of the type. The enum values need to stay in the same order as the old numbers (0 to 3), so any leftover ordering or cast keeps working.

Edge cases: type 3, earth fault, matches no branch in these RMS handlers. The entered value passes unchecked, as it does now. That behaviour is outside this task, so I keep the chains exactly as they are and only swap the literals. The "Sensetive" spelling in the greeting match is the string the device sends. It must stay, even though the enum member is spelled Sensitive_earth.

Once the field's type changes, nothing that compares it to a nonzero integer or passes a nonzero integer to Relay_type_setranges will compile. That covers the serial identification block and the R/S/T label formatting, where the check is on 0, 1 or 3 for amps and 2 for volts. It also covers the TMS handlers (TMSI, TMSVVV_2, TMSV1, TMSV1_2, TMSIIIE and the others), and Relay_type_setranges itself, whose parameter and internal comparisons need the enum too. The compiler will find every site except those using a literal 0, which C# converts implicitly to any enum type. Comments that still say "type 0/1/2" can probably stay for now, but they may read better with the names.

A test should set typeOfRelay to each enum member in turn and push values below and above the limits into each RMS control. It should check the clamped results match what the numbers gave before. For Earth_fault it should check the value stays untouched. It should also feed each greeting string and check typeOfRelay, the window title and the A-or-V label units.